Three problems with the shared utilities. Week numbers are wrong around New Year: some late-December days get week 53 when ISO 8601 puts them in week 1 of the next year, so week-based files and grouping drift. Writing an error to the log can itself throw, often from inside a catch block, and crash the caller. Screens also need positions shown as "1st", "2nd", "11th", "23rd".

Today GetWeekNumber hands the date to the invariant calendar's GetWeekOfYear with FirstFourDayWeek and Monday as first day. That is close to ISO 8601 but not the same. A Monday, Tuesday or Wednesday at the end of December can be reported as week 53 when ISO puts it in week 1 of the next year. My fix: if the day is Monday to Wednesday, move it three days forward before asking. Thursday to Saturday of the same ISO week always share that week's number under the .NET rule, so the result is correct. It is also simpler than writing my own ISO algorithm. A test should pin a late-December Monday that ISO counts as week 1, a Thursday that stays in week 53, and some mid-year dates that keep their old numbers. Anything keyed on the week value, such as Form1.debugweek, probably needs a look, because a few days change their week.

Exc(string) builds a timestamp from Form1.Now() and writes to a file. It is the last resort in many catch blocks, for example in the form loads. If Now or write throws, say because the file is locked, the exception goes up out of a handler. I wrap that body in try/catch and swallow the error, since there is nowhere left to report it. I also add a small ordinal helper. It checks the 11–13 range of n mod 100 before looking at the last digit, so 11, 12, 13, 111 and 112 all end in "th". Tests should pin 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111.